When a saved profile is opened in the profile image editor and its drawing file is no longer on the local disk, the editor should download the drawing from the object store and show it. Today this case probably hangs the dialog or leaves the canvas empty. Users reopening profiles on another machine, or after clearing the cache, need their drawing back.

FillData fills the form fields from the ProfileData. When the local CAD file is missing, it recreates the directory and writes the bytes from MyHttpClient.GetByte(p.content).Result. This runs on the WinForms UI thread during load. Blocking on .Result there probably deadlocks, because the HTTP continuation needs the same UI synchronization context. I could push the call onto Task.Run, or rely on ConfigureAwait(false) inside MyHttpClient. But the caller that invokes FillData can already await, so the simplest fix is to make FillData an async Task and await the download. That lets the message loop keep running. tbCode and the other fields are set before the download starts, so the form fills in right away and the drawing appears afterwards. The existing catch still wraps the write, so a failed download does not crash the dialog.

The test extends the existing save scenario. It deserializes the saved profile and deletes its CAD file from ProfileImageEditorModel.CadFolder. It then opens ProfileImageEditorDlg and pumps messages until the active layer holds a Profile. It should check that the profile has 39 segments and that tbCode reads "P60". The System.Net.Http import goes away from the editor because of this change.